Several read-only endpoints in this controller build their results with local variables whose names say nothing true about what they hold. Each code, size or name read from the reader is called "sum", a nesting item is called "EQ", and the ship-to lookup collects ship-to names into a list called ItemCode. Anyone reading or changing these methods has to work out what each value really is. I want each local named after what it holds, while every endpoint keeps exactly its current behaviour: same columns, same order, same null entries and the same response.

Each method here opens a connection, runs a stored procedure and walks the reader row by row. Each row becomes one list entry: a NestingItemCodeList object built from Itemcode and FinalQty, or a string read from RMCode, size1, ItemcodeforLoading or ShipToName. A DBNull becomes a null entry rather than being skipped, so the lists keep one entry per row, nulls and duplicates included. The logic is fine. The names are the problem. The per-row string is "sum" in five places even though nothing is summed. The nesting object is "EQ", which is unclear. The ship-to method stores ship-to names in a list called ItemCode, most likely because the body was copied from the item-code methods above it.

The fix is a rename only. The nesting object becomes nestingItemCode. The per-row strings become rmCode, rmSize, itemcode and shipToName. The ship-to list becomes shipToNames, and the method returns that list. I considered renaming the other result lists too (RMCode, RMSize, ItemCode in the loading methods, and the list that shares the NestingItemCodeList type name) to match local-variable casing. I am leaving them alone. Their names already describe their contents, and widening the change would add churn to a cleanup meant to fix misleading names. The ship-to list is the one list whose name is actually wrong, so it is the only list I rename. Extracting a shared helper for the repeated read-a-column-into-a-list loop is also tempting, but that changes structure rather than naming, and it belongs in a separate piece of work.

Each rename has to stay clear of what is already in scope. The new itemcode differs only in case from the list ItemCode. C# is case-sensitive, so it compiles, though a reader may need a second look. nestingItemCode does not clash with the NestingItemCodeList list or type. The column strings passed to the reader indexer must not change, because the procedures' column names, including size1, are part of the contract. I will also leave the null-to-null handling, the (int?) unboxing of FinalQty and the return points exactly as they are.

The same kind of cleanup probably applies across the other controllers, which use placeholders like "ring", "ts7" and "ProductionTemparature" and mislabel a list of item codes as customerList. I will treat those the same way: rename only, no behaviour change. Any other copies of the "sum" or "EQ" pattern elsewhere still need a search before I call this done.

Since nothing observable should change, a clean build is the main check. If tests exist or get added, they should pin the ship-to endpoint to return names in procedure order with a null entry for a NULL ShipToName. They should also confirm the RMCode and size endpoints keep duplicates and nulls, and that the nesting list still maps Itemcode and FinalQty, with FinalQty null when the column is NULL. Those tests guard the behaviour this rename must not disturb.